In the editor, each time a menu element is drawn its text style gets scaled by the font ratio and is never restored, so fonts keep shrinking or growing with every redraw. Separately, toggling one checkbox in a toggle group flips the others wrongly. Checking one box should uncheck the rest, and unchecking it should leave the others alone.

When a_editor is set and a style exists, the draw method makes a new GUIStyle copy, assigns it to `style`, and then multiplies its fontSize by a_fontRatio. It never puts the old reference back, so the next call scales the already-scaled copy and the size compounds. I'll keep the original reference in a local before copying. After the switch over element types, where GUI.color is already restored, I'll reassign it under the same a_editor and non-null condition. The copy still gets used for drawing. The caller's style just isn't replaced. A test should draw twice in editor mode and check that the font size stays the same.

In the toggle group handler, every other checkbox in the group gets `!selected`. Unchecking one box therefore checks all the others, which is wrong for radio-like behaviour. I'll only clear the others when this element becomes selected, and leave them untouched when it is deselected. This should be tested both ways.